Braking does not slow the car. Holding the brake lowers the acceleration value, but the wheels keep the torque they already had. The on-screen steering wheel also has no effect: turning it rotates the drawn wheel, but the front wheels only answer the arrow keys. Braking should reduce the wheel torque, and the touch wheel should steer the car, so that touch players can control it.

In the branch that runs when isbrake is set and accel is not negative, the code cuts accel by a tenth each step. It never writes the lower value back to the WheelColliders, so frontleft and frontright keep their old motorTorque, and so do the rear wheels. I will write the torque right there, using the same form the drive path appears to use: the front wheels get accel directly, and the rear wheels get engtorque/gearratio[currentgear]*accel/2. The test pins this down by holding DownArrow after accelerating to 0.25. It expects the front torque to end up between 0.1 and 0.2, and the rear torque to stay at 250/4 times the front value over 2.

For steering, steerAngle reads only Input.GetAxis("Horizontal"). I will subtract steeringangle/400 from the axis before scaling by 30. Then a full 400-degree turn of the wheel gives the same lock as an arrow key, and a negative (clockwise) wheel angle steers right. Arrow keys and the touch wheel add together, and I do not clamp the sum, so holding both can push past 30 degrees. I still need to check that steeringangle is kept in sync with steerworking.wheelAngle each frame. The test expects the steer angle to be -wheelAngle*30/400 one frame later.